The timestamps in the assembled SQL text are built by passing `DateTime.Now` by ref to `DateTimeFormatter.Invoke`, a helper whose purpose isn't clear from its name. I want them written as plain date-to-string formatting with the same format string from `StringTable`, so readers can see what the code does and the output stays the same.

In both places the code sets `now = DateTime.Now`, then stores `DateTimeFormatter.Invoke(ref now, StringTable.Get(2485))` into a slot of the parts array: `parts[dateIndex]` in the first block and `parts2[dateIndex2]` in the second. From the call form, the helper probably just formats the date with the given format string. It is unclear why it takes the value by ref. Calling `now.ToString(...)` with the same `StringTable.Get(2485)` argument says this directly. The index lookups, neighbouring slots and concatenation stay the same. Other files make the same kind of swap for similar helpers, such as `InstanceHolder0206` and `InstanceHolder1296` for dates, and `PineMarker` and `NullableIntResetter` for ints and timeouts.

The one risk is that the helper does more than `ToString(format)`, for example using a fixed culture or changing `now`. I still need to check its body before relying on the swap, and keep it if anything else calls it. A test should format a fixed DateTime both ways with the 2485 format and assert the strings match.